When a message about the route book is sent to a supervisor, the envelope carries only the recipient and sender slots, so the module the message concerns is lost. The supervisor's device cannot tell which module the message refers to. The module linked to the message should travel in its envelope so the receiving side can import it.

In the sending code, each recipient's envelope gets TO and FROM slots, plus a CLIT slot for each linked customer. The message's module links in _mensagemmodulo never reach the envelope, so the module association is dropped. I'll follow the existing pattern, which is one slot per linked item. The slot is named MODL, and its value is the integer of mmod.Modulo.TPModulo, so the receiver can map it back to the enum. This fits the per-recipient loop beside the CLIT slots, so every recipient's envelope gets it.

For the test, I'll have the message-sending test attach a MensagemModulo for Modulo.TPModulos.LIVRO_ROTA before the form opens. The test should then assert the exact slot sequence "TO=1000 FROM=1001 MODL=1001". That pins the order after the sender slot and the numeric value. It probably also shows that no CLIT slot appears when no customer is linked. Whether the supervisor's import side reads MODL still needs a look.